The games each name players differently: RED_PLAYER/BLUE_PLAYER in Mancala, P1, PlayerOne/PlayerTwo, You/Two, Cpu/Player/Player2–4, GiocatoreNord/Sud. Player values should use one colour-based naming everywhere (Red, Blue, Green, Yellow, Red2), so cross-game code reads consistently and is easier to maintain.

In this Mancala code, the player enum is matched as RED_PLAYER and BLUE_PLAYER. That happens in three places: the switch that returns redMancala or blueMancala, the hole-iteration switch (where the red branch also decrements i), and the mapping of playerTurn 0 and 1 to the current player. Other games refer to their players by unrelated names for what is probably the same set of players. The Player enum is moving to colour names, so every reference here must follow. The fix is a rename only. I keep each branch's behaviour, the default arms, and the 0→Red, 1→Blue turn mapping exactly as they are.

I rename rather than add alias members. Aliases would keep both vocabularies alive, which is the confusion being removed. Every other game that matches on Player has to be updated in step, including the shared extension helpers such as Normalize, Invert, IsSecond and GetColor. I still need to check whether the underlying integer values stay the same, because serialized scene or prefab data probably stores them. A test should pin down that turn 0 yields Red and that Red resolves to redMancala.